In the position-calculation loop over a plate's strips, the loop variable is named `stn`, an abbreviation that says nothing about what it holds. This makes the code hard to read and maintain. The variable should get a clear, descriptive name, and the behaviour must stay exactly as it is.

The loop walks `pl.StreifenList`. For each strip it goes through the strip's `BauteilList` and calls `CalculatePosition` on every `Rechteck`. Each call gets the running X, Y, Z, Weitere, Laenge and Breite by reference, plus the previous part (or null at index 0), the list itself, the index and `_sawbladewidth`. After each strip, `Weitere` drops by `Streifenbreite` plus `Freischnittbreite`, and Z goes back to 0. None of that logic is wrong. The only problem is the name `stn`, which reads like an unclear abbreviation. The loop type is `IStreifen`, so `streifen` matches the domain vocabulary. The same name is already used for strip variables elsewhere in this service, for example the `streifen.IdList` code.

I rename only the identifier and touch nothing about the logic. Every use inside the loop has to move together: the loop bound, the type check, the cast, the previous-part argument, the list argument, and both `Streifendaten` reads in the `Weitere` update. A missed reference would fail to compile, so the build catches any slip. I should check that no other local in the enclosing method is already called `streifen`, or the rename would collide. No new test is needed. The existing position results for a multi-strip plan should come out identical before and after.